When a session's body recording (the Kinect-Body-*.kb file) is missing or cannot be read, the recorded-training checks do not stop there. They go on as if a recording had opened, read the file-state info and try to replay frames that do not exist. A check on a session with no usable recording should simply report the exercise as not passed. It should not carry on with a stream that was never opened. This matters because a missing file should give a clear failed result, not unpredictable behaviour or a crash in the result check. The same applies to every exercise check that replays a body recording.

Each exercise check in this namespace starts the same way. It builds the recording path from path_bodyfile and session_data, then calls BodyFile.PlayFileGeneric_Open, passing streamBodyFile, framesBodyFile and KindOfSelectBody by ref, and keeps the returned length in fileLength_Current. Right after that it constructs a FileStateSave from FileState.info. If both saved bounds are non-negative it uses them; otherwise it replays from frame 0 and takes fileLength_Current as the end frame. Nothing looks at the returned length before it is used. So when the open fails, the later code runs on a stream and frame data that were never set up.

I'm assuming PlayFileGeneric_Open returns a negative length when the file is missing or unreadable. The uses in these methods point that way, but I still need to check its body to be sure. With a negative end frame the replay range is meaningless. Worse, a valid FileState.info could make the code seek into a null or closed stream. There is no frame to evaluate either way, so the honest result is a failed exercise.

I'll put an early return of false straight after the open call, before FileStateSave is built. That keeps the rest of each method unchanged. The alternative is to fold the length check into the existing Start_Frame/End_Frame branch. I'm avoiding that because the state file can hold a valid range even when the recording is gone, so that branch would still try to read. I'm also not throwing, because callers treat the boolean as pass or fail. The same pattern appears in four methods, and each one needs the guard. I should search the file for any other PlayFileGeneric_Open call that I might miss. I also need to check whether returning early leaves anything open that the normal path would have closed. If the open failed there is probably nothing to release, but that needs a look.

A test should point session_data at a recording that does not exist and assert that each affected check returns false without throwing. It should do this both with and without a FileState.info that holds a valid saved range. A second case with a present, readable recording should confirm that results are the same as before.